The crash reporter dialog tests, and the updater test that builds an update form, are unreliable under Mono. Each test makes forms on whatever thread xunit happens to run it on. The forms' awaited work, such as sending a report, then goes back to the wrong thread and does not finish as the test expects. All tests that create forms should run dependably wherever xunit schedules them.

Right now DialogShowsTheCrashAndLinksThePrivacyPolicyOnlyWhenSet, SendStoresTheReportAndDontSendSendsNothing and FailedSendSaysSoAndOffersClose build ReportForm instances directly on the test's thread. The updater test builds an UpdateForm the same way. Under Mono, a form's awaited continuations are posted to the thread that made the first control in the process. xunit may move later tests onto other threads. So a test such as the failed-send one, which clicks Primary and then checks the Progress bar and the Secondary button, can end up waiting on work that is queued to a thread no longer pumping it. That makes the tests hang or fail.

I plan to add a single long-lived background thread in Helpers that drains a BlockingCollection of actions. Every form-making test body will run through a Helpers.OnFormsThread wrapper, so the first control and every later one share one thread. The wrapper blocks the calling test until the work finishes. It rethrows any failure with ExceptionDispatchInfo so xunit still sees the original assertion and stack. Making each test body an expression-bodied lambda keeps the diff small. Tests that make no forms, such as CrashResultCapsTheErrorAndReadsNoTextAsNull, stay as they are. In the updater test, only the part that builds UpdateForm needs to be wrapped; the session check can stay on the test thread. Any other test that creates forms needs a look too.